When the player goes on with a task whose target asks for wanted quests, and at least one wanted quest is already accepted, the task window opens on the daily tab. The player lands on the wrong list and has to switch tabs by hand to find the bounty they are meant to pursue. Going on with such a task should open the task window on the wanted tab, listing the accepted wanted quest.

In the target handler, when targetCfg.getType() is TYPE_WANTED_TASK and getTaskStateListBy(TaskConfigData.TYPE_WANTED, STATE_ACCEPTED) returns any quests, the code returns without pathfinding. Before returning it either calls mediator.getView().setTaskList with TYPE_DAILY when directCommit is set, or sends TRY_OPEN_TASK_TAP with TYPE_DAILY as a string. The comment even says both kinds hand over to the daily tab "even for a wanted-type target", so the daily constant is used on purpose, but it is the wrong tab for this target. My fix is to pass TaskConfigData.TYPE_WANTED on both branches. The other way would be to leave this code alone and have the panel send players on to the wanted tab, but that moves the choice out of the one place that already knows the target type. I also need to reword both comments so they speak of each kind's own tab. With zero accepted wanted quests, the code still falls through to pathfinding. I leave that alone.

The test should feed a wanted-quest notification (quest 11402, copy 11401). It should mark side task 10103, whose target is type 10, and quest 11402 as in progress, then send MAIN_TASK_FIND_TAEGET with 10103. It should check that TASK_PANEL_MEDIATOR is shown and that the NewTaskPF grid holds a row with "Bounty: Bounty Hunt". That row appears only on the wanted tab. Cleanup sits in a finally block: hide the panel, delete both quest progresses and remove the wanted task, so later tests start clean.